The store test accepts either the regular first bundle or the weekend sale product, whatever day it runs on. A weekday run that buys the sale product, or a weekend run that buys the regular one, still passes. The test should require the product that matches today.

Right now the assertion on the bundle purchase uses a regex alternation, so a "not paid" line for either lakemountainfirecoin_bundle1 or weekendbundle satisfies it. The comment next to it says the first bundle is sold as its sale product on a weekend. The test never checks that rule, so a broken weekend switch would go unnoticed. I want the expectation to depend on the day. Saturday or Sunday from DateTime.Now means weekendbundle, and any other day means lakemountainfirecoin_bundle1. Then I use a plain Assert.Contains, which also matches the style of the consumable check just above.

One edge case is a run that crosses midnight into or out of a weekend. The code under test and the test could then disagree about the day. That window is tiny, so I accept it. I should probably confirm that the store decides "weekend" from local time on these same two days. If it uses UTC or a different definition, this expectation has to follow it. Nothing else needs to change.